Pooled objects that get parented under something temporary, such as a sector or the car's bumper holder, stay parented there after DestroyPooled. When that parent is destroyed, the inactive pooled instances are destroyed with it, and the pool loses them. Recycled objects should stay with the pool. An object taken out again should come back with no parent.

Right now DestroyPooled only calls SetActive(false). The instance keeps whatever parent it had when it was in use. Callers like a sector recycler or the turbo bumper attach pooled objects under their own transforms. When such a parent is destroyed, Unity also destroys the inactive children. The pool then keeps a reference to a dead object, and it can never reuse it. Deactivating alone cannot fix this. Marking objects DontDestroyOnLoad would not help either, since destroying a parent still takes its children. So on DestroyPooled I move the object under Instance.transform.

That creates a second problem: CreatePooled would then hand out objects that are still children of the pool manager. Before it sets position and rotation, I set the parent to null so the object comes back free, as a fresh instantiate would. A test should recycle a sector that holds two pooled objects, take one back, and check three things. The taken object has a null parent and is still active after the step. The sector itself is gone. The other object is inactive and parented to the pool's transform.